The game now has a second world, Ice, with seven levels of its own alongside the two jungle levels. The achievement and save tests still assume the game has only two levels. They expect halves where a level-based achievement should now move by ninths, and they can only complete jungle levels. The tests need to describe the real nine-level game. They should check that finishing the last remaining levels still unlocks the completion trophy on the splash screen and on the shelf after a restart. They should also check that rare-item and coin progress are counted over all nine levels.

Today this test file has its own static `CompleteLevel(index, fullScore)`. It always selects `CustomItemType.JungleWorld`, selects the level, asserts that `Start()` succeeds, optionally bumps one score by 100, and ends the level as completed. That matches what the LevelManager hears from Soomla's `Level.End`, but only for world 0. Now there is an Ice world whose levels are listed in `Scenes.IceLevels`. The assertions built on the two-level game are wrong: 50 for `AdventureDog`, 50 for `GoodNose` and `HungryDog`, and 12.5 for `BestFriend`, "an eighth" with four averaged. With nine levels in total, one rare item gives a ninth of `GoodNose` and a 36th of `BestFriend`, and coins in one level give a ninth of `HungryDog`.

The helper has to take a world as well as a level index. `GameRun` now needs the same operation for `AtIceLevel`, which completes world 0 before clicking into an Ice level. So I'll use a single `GameRun.CompleteLevel(world, index, fullScore)` and drop the local copy, rather than keep two helpers that could drift apart. The shared version also does what the dashboard exit does after `Level.End`. It runs the world completion check and then unselects the world. Without that check, completing world 0 in a test would never open world 1's gate, and the menu-driven Ice tests depend on that gate. Every call here becomes `GameRun.CompleteLevel(0, 0, ...)` for the jungle cases.

The trophy test is where the count matters most. `AdventureDog` only reaches 100 when all nine levels are complete. The scenario has the bot play jungle level 1, then the tutorial level 2, and the trophy should appear at the end. So I'll complete every Ice level up front by looping `GameRun.CompleteLevel(1, i)` over `GameHost.Scenes.IceLevels.Length`. After the bot's first level that gives eight of nine, 800/9. The second level then finishes the set and the splash still fires. The name "CompletingBothLevels" no longer fits, so the test becomes "CompletingTheLastLevels", and the comment should say that world 1's levels are done first. The Ice levels are built with `unlocked = true`, so starting them directly should pass the `Start()` assertion. It still needs a look whether world 1's completion gate interferes when its levels are ended outside the menu.

The new fractions are not exact in floating point. I'll compare them with the three-digit precision overload, as the file already does for `ThreeHeroes` at 200/3. The zero checks, such as `HungryDog` staying at 0 after a rare-only level, can stay exact.

The save test keeps its structure. It completes jungle level 0 with full coins, stores the other slots, restarts, and reads everything back. Only the `HungryDog` expectation changes, to 100/9. The record count of 8 achievements and the `world0level0` completion check still make sense because the helper ends the same level as before. I'll leave them as they are.

What the tests should pin down: the progress fractions against the nine-level total for completion, rare items and coins. They should check that the trophy unlocks exactly when the last two levels finish, that it shows on the splash and then on the shelf after a restart, and that the completed jungle level and the coin-based progress survive a restart through the save file.